In the sales invoice form, several actions do nothing visible. Typing a tax amount does not spread it over the lines. The stock button does not switch to the stock list. Double-clicking the item grid does not pick up the clicked item. Escape does not go back to the first page and the document number box. Handlers for these actions read and write private controls and views that never appear on the form, so the real screen never sees them. Each of these actions should work on the form's actual controls and data, as they do on the other sales invoice screen.

Right now txtTaxAmt, cboSearchType, DVItems, grdViewItem, tabControl1 and txtPerDis are each initialised with a fresh new TextBox, ComboBox, DataView or GridView. None of these objects is added to the form or attached to any data. The tax-amount step reads an empty box. The stock button sets an index on a combo nobody sees. The item-grid double click reads from an empty view. The Escape handling selects a page on a combo that isn't on screen and focuses a box that doesn't exist. Nothing throws, so the form looks fine but silently ignores these actions.

The fix is to have each name refer to the designer control it actually means. txtTaxAmt becomes aey, the box whose Validated event drives the tax spread. cboSearchType and tabControl1 both become the tab control adu, whose page at index 2 holds the stock list. DVItems and grdViewItem become agf and ahl, the source and main view of the item grid ahg. txtPerDis becomes aoj, the document-number ButtonEdit.

I'll use expression-bodied getters rather than assigning fields after InitializeComponent. A getter can't point at a stale instance, and it doesn't depend on when the fields are initialised relative to designer setup. The types change too: two ComboBoxes become TabControl and a TextBox becomes ButtonEdit. Every use still needs checking for members that only existed on the old types. I also need to make sure nothing assigns to these names, because read-only properties won't allow it. The other partial file needs the same treatment: DVTerm and DVDis map to zt and afy, and fm_IsLocked is read from AmountIsReCalc instead of being a field of its own.

There are edge cases. cboSearchType and tabControl1 now name the same control, so the stock button and Escape both drive adu. The stock button needs index 2, and that page only exists with inventory, so I should check how the step guards for that. The Escape selection also depends on the flag now backed by AmountIsReCalc, and I should confirm that is the intended one.

Tests should check four things. Entering a tax amount in aey and leaving the box spreads it over the lines. The stock button moves adu to page 2 and disables the toolbar. Double-clicking a row in ahg uses that row from agf. Escape selects adu's first page and focuses aoj.